The grenade soldier behaves badly in several ways. When it spawns above the ground it does not fall properly. The first thing it touches, even another body on the way down, counts as landing, so it can freeze in mid-air and never start looking for the player. Its walking speed depends on the frame rate. If the player has left the range at the moment of a throw, the grenade flies off with a force based on the soldier's world position rather than on any real gap. The soldier should fall until it reaches ground, walk at a steady speed and aim sensibly.

Right now OnCollisionEnter2D treats whatever the soldier touches first as landing. It zeroes gravityScale and velocity, picks distanceAttack, and starts a search only for layer 14 (stationary) or layer 10 (walking). If the first contact is some other body, the soldier stops in the air with gravity off and no search running. It never recovers. In Update, while the soldier is not dead, the body's velocity is overwritten every frame with x equal to velocity times Time.deltaTime and y forced to 0. That check is on isDead only, not on landing, so every frame wipes out any downward speed gravity has built up, and a soldier placed high up barely sinks. The deltaTime factor also makes speedMove act as units per second times the frame rate, so the soldier walks faster or slower on different machines.

I will make landing ignore any collision that is not on layer 10 or 14. A stray contact then just returns, gravity stays on and the soldier keeps falling. In Update I will set x to velocity directly, so speedMove means units per second. I will take y from the body's current velocity rather than forcing it to 0. Before landing, gravity then drives the fall. After landing, gravityScale is 0 and velocity was zeroed, so y stays at 0 and the soldier slides along the ground as before. I could instead skip Update until touchGround is set, but keeping y from the body is simpler. It is also what the knife, rifle and shotgun walkers get. The parachutists keep y at 0 because their fall is handled elsewhere.

In AttackBoom the BoxCast is repeated at the moment of the throw. When it misses, hitPlayer.point is zero, so distance becomes minus the soldier's own x. That value then feeds a force that is capped at 400. I will only update distance when the cast hits, so a miss keeps the distance the search last found. If the search never set distance, it keeps whatever value it already holds, which probably needs a look.

Removing deltaTime changes the meaning of speedMove. The values in dataEnemyGrenade and the other enemy data probably need retuning, and that still needs a look. Tests should pin down several things. A pooled soldier placed above the ground falls, ends up with gravityScale 0 at ground height, and then walks. A body met on the way down does not count as landing. Walking speed does not change with frame rate. A throw with nobody in the box keeps the earlier distance and force.